When the current culture uses a decimal comma, as de-DE does, emv_startTransaction encodes amounts wrongly. The fraction digits end up in the integer part of the 9F02 and 9F03 amount tags, so the reader gets the wrong value. Amounts should encode the same way in every culture: 12.5 should become 000000001250 and 0.25 should become 000000000025.

To build tags 9F02 and 9F03, the code turns the double amount and amtOther into text with a plain ToString(), splits on sep, and pads the integer and fraction parts out to the 12-digit minor-unit layout. The existing comment already admits the split assumes '.' as the separator. Under a comma culture, ToString() gives "12,5", the split yields only one part, and the fraction gets folded into the integer digits. The fix is to format both values with CultureInfo.InvariantCulture, so any decimal separator in the output is '.' whatever the thread culture is. Another option is to change sep to follow the current NumberFormatInfo, but then the result would still depend on the culture. Invariant formatting keeps the rest of the padding logic untouched. Both call sites need the fix, and the outdated comment should be replaced.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then runs emv_startTransaction with 12.5 and 0.25 and asserts that the outgoing 72460501 frame contains 9F0206000000001250 and 9F0306000000000025. Using 0.25 also covers a fraction with a zero integer part.